When a log is masked for a user whose Windows account name is literally "User", a profile path like C:\Users\User\x comes out with the name replaced again inside the "<user>" placeholder, mangling it. Each name should be masked exactly once so the path reads C:\Users\<user>\x.

Mask currently runs the ProfilePath, Email and IPv4 regexes first and only then replaces the bare userName and machineName with word-boundary, case-insensitive matches. Once ProfilePath has written "<user>" into the text, a user called "User" matches that placeholder itself, because "<" and ">" give word boundaries on both sides and the match ignores case. So the placeholder gets rewritten and the output is garbled. The same trap would probably hit a machine named "PC" if it were long enough, but the length check of at least three letters already rules that one out.

I could make the name regex avoid angle brackets. Doing the name replacements first is simpler: no placeholder exists yet for them to match, and ProfilePath afterwards still catches the path. Email and IPv4 run last. The test should assert that C:\Users\User\x becomes exactly C:\Users\<user>\x.